The shared-set lookups in this data manager class (for ClieOp3 transactions, user settings, products, product prices and invoice details) each make a local alias of `this` called `withBlock` and then reach every list through that alias. The alias adds nothing, makes the loops harder to read and looks like leftover noise beside the rest of the C# code. I want these lookups to use the manager's lists directly. Behaviour must not change: the same matching on all three keys, the same first-hit stop, and the same reference-count increment on the matched entry.

Each of these lookup methods declares a typed `HisSet` set to its default, then opens a bare block that starts with `var withBlock = this;`. Inside, a for loop walks the manager's list (for example `MyListSetClieOp3Transaction`) while `i` is below the list's `Count` and `HisSet` is still null. Each element is cast to its manager entry type and checked for exact equality on `Query`, `OrderBy` and `Options`. On a hit the entry's `HisSet` is cast back to the concrete set type and handed out, and the entry's `ReferenceCount` goes up by one. Because the loop condition tests `HisSet == null`, it stops after the first match, so only one entry's count moves.

The trouble is only readability. `withBlock` is just another name for `this`, so `withBlock.MyListSetProducts` and `MyListSetProducts` are the same member access. The extra name adds a layer that suggests something special is going on when nothing is. I don't see a reason for it anywhere, so the plan is to drop the declaration and write the list names directly.

I'll leave the surrounding bare braces in place. They now scope nothing, but taking them out changes indentation across each method and widens the edit for no real gain. I also won't go further, such as caching the cast element in a local, switching to `foreach` with an early break, or using LINQ. Any of those would read better, but they carry small behaviour risks. A `foreach` throws if the list is changed during the walk, and a rewrite of the stop condition could change which entry gets its count incremented. Keeping the loop shape exactly as it is keeps the change mechanical and easy to review. The comments in the ClieOp3 method about exact case-sensitive matching and shared instances still describe the behaviour, so they stay.

Edge cases are unchanged because the expressions are identical. An empty list still returns the default value. Duplicate entries with the same keys still mean only the first gets the reference. The `==` on `Query`, `OrderBy` and `Options` is probably a string comparison, as the comment says, so it stays ordinal and case-sensitive. One thing to confirm is that no local variable or parameter in these methods is named like a list field, for example a parameter called `MyListSetProducts`. Without the `withBlock.` prefix such a name would shadow the field. Judging by the parameter names used in the comparisons that seems unlikely, but it is worth a quick compile and a glance.

The same pattern probably appears in other methods of this class, such as release or drop routines for each set type, and I should search the file for any remaining `withBlock` so it is cleaned up consistently. Nothing outside the class has to change, since member visibility and signatures stay the same.

If there are tests, they should pin down what the cleanup must preserve. Two requests with identical `Query`, `OrderBy` and `Options` return the same instance, and the entry's `ReferenceCount` rises by one per hit. A request that differs only in case on any key does not match. When two entries share the same keys, only the first one's count changes. Running these against each of the five set types before and after the edit should give identical results.